The daily missions record the day they were started as the day of the month only. If the player comes back on the same day number of another month, for example the 12th of March after the 12th of February, the game treats it as the same day. It keeps the old missions and their progress and does not roll new ones. Missions should be renewed whenever the calendar date differs from the date they were started, and kept only on the exact same date. The mission tests should set and check the saved day the way the game stores it.

Right now SC_DailyMission compares missionsProgression.i_DayOfLastMissionStart against System.DateTime.Now.Day in two places: when the missions panel opens and inside InitDailyMissions. When InitDailyMissions picks new missions it stores DateTime.Now.Day back into the save. Day runs only from 1 to 31, so a player who last played on the same day of the month a month earlier matches the stored value. The check passes and the stale missions, with their saved progression, survive.

The fix is to store a number that is unique per calendar date. Taking (DateTime.Today - DateTime.MinValue).Days gives a count of whole days since the minimum date. It still fits in the existing int field, so the save format's type doesn't change. It also doesn't depend on time of day, because Today has no time part. I considered storing a full date string or ticks. That would mean changing the field's type and the code that reads it. The day count keeps every comparison as a plain integer inequality. One side effect is that old saves hold a value between 1 and 31, which will never equal the new day count. Those players get a fresh set of missions once, and that is acceptable.

The three places in SC_DailyMission that read or write the day all have to use the same expression, or the stored value and the compared value drift apart. On the test side, the shared base class already has a SetMissions helper that writes i_DayOfLastMissionStart directly. Every test that seeds "today" with DateTime.Now.Day now needs the same day-count form, or it would seed a value the game sees as another day and reroll the missions. I'll add a small protected DayNumber(DateTime) helper next to SetMissions. It uses the same subtraction, so the tests describe dates rather than repeat arithmetic. The base setup, the restart-handler test, the race-progress test, the grips, bounces and cannons test, and the distance, races and skins test all switch to DayNumber(DateTime.Today).

The key test is the keep-or-renew one. First it seeds today, saves some progression, restarts, and checks that the mission IDs and that progression are kept. Then, instead of seeding yesterday, it should seed the same day of the previous month, using DayNumber(DateTime.Today.AddMonths(-1)). That is exactly the case the old code got wrong. After the restart it should assert three things. The stored day equals DayNumber(DateTime.Today). Three distinct missions were picked. Every saved progression is back to zero, with difficulties 0, 1 and 2. I'll rename the test so the name says it covers the same day of another month.

One edge case is AddMonths at month ends, where the 31st clamps to a shorter month. In that case the seeded date is still a different calendar date, so the test still expects a renewal and holds. A restart just past midnight in a test run could also flip Today, but the existing tests already carry that risk.